The single-beam model template picked for a beam does not line up with the templates the load-combination builders check for. The selector hands back construction-style templates such as hot-rolled composite or welded plate girder, and anything it does not recognise gets an empty template. The builders, meanwhile, test for a different set of names. As a result, beams can end up with no load combinations at all.

Every beam should get a template that describes how it is used: a floor beam (composite or not), a roof beam, or a cantilever. That template should then produce the right set of combinations.

Right now the template selector walks through construction type, profile geometry and the cantilever flag. For each combination it returns a construction-flavoured template: HotRolledComposite, HotRolledBareSteel, the PlateGirderWelded* variants with and without a cantilever, and PlateGirderHotRolled. If none of those rules match, it returns Empty. The comment above that return talks about falling to UserDefined, which does not match what the code actually does.

The load-combination builders branch on a completely different vocabulary. One set of names gets the gravity-only cases: UnpropppedCantilever and UniformlyLoadedBeam. Another set gets the wind, snow and uplift cases: SimpleSpan, DoubleSpan, the MultiSpan names and the ShearCritical names. I can't tell where the odd spelling of UnpropppedCantilever comes from. Either way, none of those names is ever produced by this selector. So a beam configured here probably reaches the builders with a template that matches no branch, and comes out with no combinations. That is the real fault.

I see two ways to repair it. The first is to teach the builders the construction names. The trouble is that construction doesn't say much about loading: a welded tee and a hot-rolled section carry the same floor loads, and roof and tapered beams would still have nowhere to go. The second, which I'm taking, is to give the templates a meaning based on use. There would be floor composite and floor non-composite, a standard and a tapered cantilever, and four roof shapes: standard rafter, double taper, mono-pitch and curved. Both the selector and the builders would speak that same vocabulary.

Inside the selector, hot-rolled beams map to a floor template according to their composite flag. The non-cantilever welded plate-girder cases map to floor non-composite. The symmetric and tee cantilever cases map to the standard cantilever. For the fall-through, I'm replacing Empty with rules based on use. A cantilever gets the tapered template when its geometry is SingleTaper, and the standard one otherwise. An Individual construction is treated as a roof member and chosen by geometry: Curved, SingleTaper, DoubleTaper, or the standard rafter for everything else. Any other beam falls back to a floor template according to CompositeDesign. That means plate girders with geometries the explicit rules don't handle now land on a floor template, or a cantilever one, instead of nothing.

The builders need matching edits. The gravity-only branch becomes CantileverStandard plus FloorComposite, and that includes the nested fire check, which repeats the outer condition. In the builder that still separates the two groups, the four roof templates take the full persistent set, and CantileverTapered plus FloorNonComposite replace the shear-critical pair. The enum declaration itself still needs a look. It needs the new members, and I have to decide what happens to the old ones. Any saved models that store template values by name or number also need checking, because they could now map to the wrong member or to a missing one.

Tests should fix the selector's output for each explicit rule. They should cover each fall-through path: an Individual Curved, SingleTaper, DoubleTaper and other non-cantilever beam, a SingleTaper cantilever and a non-tapered cantilever, and a plate girder with a geometry outside the explicit rules, both with and without CompositeDesign. For every template the selector can return, each builder should produce a non-empty combination list. That guards against the two vocabularies drifting apart again.